The COM-to-.NET bridge cannot carry the repository persistence operations across the boundary. These are creating, storing, deleting, delete-protecting, loading and saving, and moving objects in the hierarchy, along with the create and store variants that annotate objects as under construction. An annotate-construction object coming from the native side also cannot be wrapped for .NET, because that mapping has no COM-side wrapper. Callers on either side need these repository capabilities to pass through the bridge in both directions, as query, bulk and performer-event interfaces already do, so that persistence code works no matter which side implements it.

The bridge keeps a static table of Pair entries. Each is built by Row or Events and ties a public .NET interface to its IPMS COM interface, a .NET-side wrapper and a COM-side wrapper. Some rows have null in the last slot. Examples are IDataAccess and IDataAnnotateConstruction, which probably means the mapping runs one way only: a .NET implementation can be exposed as COM, but a native object is not wrapped for .NET. The table has no rows at all for the repository persistence operations.

This matters now because the public IDataCreate, IDataDelete, IDataDeleteProtect, IDataStore, IDataLoadSave, IDataHierarchyMove, IDataCreateAnnotateConstruction and IDataStoreAnnotateConstruction interfaces are being defined. Their IPMS counterparts, each with its own Guid, are being defined alongside them. Having the interfaces is not enough. The bridge resolves wrappers through this table, so without rows a request for one of these interfaces probably finds no mapping. IDataAnnotateConstruction belongs to the same family and shares the annotate-under-construction concept, so I am also filling its null slot with CW.DataAccess.Repository.IPMSDataAnnotateConstructionImpl. That makes it symmetric like the new rows.

I use Row rather than Events for all eight. These are request/response interfaces: create, store, delete and move return collections or objects through out parameters, and none are notification sinks. I group them under a "persistence" comment after the performer events instead of mixing them into the earlier repository block, which keeps the new entries easy to find. I considered leaving the COM-wrapper slot null as IDataAccess does. The task asks for both directions, though, so every new row names both a DN and a CW wrapper.

The DN.*Impl and CW.*Impl wrappers have to exist, and they do most of the real work. The IPMS signatures other than delete-protect pass an interface id together with each IntPtr, and the create, store, deleteObjects and move methods return an int status. IPMSDataDeleteProtect.deleteProtectObjects takes an explicit element count in addition to the string array. isDeleteProtected reports through an out int, while the public IsDeleteProtected returns bool. IPMSDataDelete.deleteObject and the IPMSDataLoadSave methods return void, whereas create, store and move return int. The DN wrappers probably need to turn a failing status into an exception, and the CW wrappers need to map exceptions back into a failure code. A shared S_OK/E_FAIL definition is being added under the Ipms.Log namespace, and the wrappers can probably use those constants. One mismatch also needs a look: IDataCreateAnnotateConstruction.CreateObjectsAnnotateUnderConstruction returns IList and also has an out parameter, while its COM counterpart presumably returns only a status code. The wrapper must decide what that return value is.

Those wrappers must also translate between IList and the native ordered-collection pointers, and between IPersistentDataObject and IBulkDataCluster and their IntPtr forms. Null parent or null cluster arguments, and empty collections, need deliberate handling. I also need to check whether Row validates its inputs, for example that each wrapper implements the interface it is paired with. If it does, a wrong type argument in any of these long lines surfaces at type initialisation instead of at first use.

A test should go through every new row and assert that the four types line up: the DN wrapper implements the public interface and the CW wrapper implements the IPMS interface. It should cover IDataAnnotateConstruction now having a non-null COM wrapper. Round-trip tests should wrap a .NET fake as COM and back for at least one create, one delete-protect and one load/save interface. They should pin down the string-array count, the bool/int conversion for IsDeleteProtected, and the way a failing status surfaces.